When a timesheet's linked analytic movements are loaded, each row's document type comes from the numbers 42 and 41 written directly into the SQL. Other code looks movements up by the TipologiaDocumento.TimeSheet and TipologiaDocumento.Timesheet_Cdc members. The loaded rows should carry those members' values, so the two cannot drift apart and linking does not quietly break.

The query that fills Entity.MovimentiAnaliticiCollegati unions two sources. Commessa movements come from ANAMovCommessaTeste, tagged TipoDocumento = 42. Cost centre movements come from ANAMovCdcTesta, tagged 41. Both are grouped per movement and DataComp. The comment above the query says these tags have to match TipologiaDocumento.TimeSheet and TipologiaDocumento.Timesheet_Cdc, because GenerateLinkedEntity looks movements up by those members. The SQL, though, holds bare literals. If an enum value changes, or the literals were never equal to it, the lookup finds nothing and nothing reports it.

I will pass the two type values as query parameters, TipoMovCommessa and TipoMovCdc, filled from the enum members cast to int. I could format the values into the SQL string instead, but the query already uses DataParameters for IdDocumento, so parameters fit better. The filters TipoDocumento = 73 on the source tables are a separate concern and I leave them alone.

I should confirm that both parameters resolve as plain integers inside the UNION ALL select lists on this database. A test should check that loaded rows carry exactly TimeSheet for commessa movements and Timesheet_Cdc for cost centre movements, and that GenerateLinkedEntity then finds them.